The change-subscription helper for possible-data-loss settings stores the changed property names in a local called just `list`. That name says nothing about what it holds, which makes the callback harder to read. Rename it to describe its contents, with no change in behaviour.

Inside the delegate passed to `repository.SubscribeForValueChanges`, the code keeps only the changed keys that `IPossibleDataLossSettingsImpl.DeclaresKey` accepts. It maps them through `GetPropertyName`, collects them into a local named `list`, and calls `action` only when that local is non-empty. The logic is fine, but `list` tells a reader nothing. Around it there are comments about declared keys and never handing callers an empty list, and a generic name makes those harder to follow. I'll rename it to `changedProperties`, since the elements are property names rather than raw key names.

The query expression with the identity `select x` is redundant too. Still, I'm limiting this to the rename so that filtering, mapping, the count check and the `observeOnSynchronizationContext` argument stay exactly as they are. The local is scoped to the lambda, so nothing else needs touching. Existing tests that check the callback gets only declared property names, and is skipped when none changed, should pass unchanged.